The lucky-draw popup code uses placeholder names that hide what things do. The constructor parameter of CPopBuyLucky is called `dad`, and each random pick stores its index in `n1`. The panel code next to it has similar names. Readers have to trace each use to learn the meaning. The names should describe their purpose, and behaviour must stay exactly the same.

In CPopBuyLucky the constructor takes `GameObject dad` and stores it in `_caller`. The field name already says what it is, so the parameter should be `caller` to match. Further down there are four blocks, one each for l1 through l4. Each block is guarded by a Count > 0 check, picks `Random.Range(0, list.Count)` into `n1`, and adds that element to randomList. The existing comment notes that the integer overload excludes the upper bound, so the index stays in range. The name `n1` suggests a count or the first of several numbers, but it is an index. I'll call it `randomIndex` in each block. Each declaration lives in its own if-scope, so reusing the same name raises no conflict.

I considered folding the four blocks into a loop over the lists. That would change structure, and the goal here is a pure rename, so I'll keep the blocks as they are. The same naming pass goes through the lucky panel: `m_resultdata`, `frame2`, `rand2` and `aaa` all get descriptive names, along with the comments that mention them. Since nothing changes except identifiers, the check is that everything compiles with every reference updated. Any caller that passes arguments by the name `dad` would break, so I'll search for named-argument uses. The draw results and the popup title selection by nType should stay the same.